The fault-tolerance service doesn't build against the shared interface definitions. When it reaches the ARC system and the HPF server after a node fails, it names their interfaces as if they were nested under the FTSService namespace. The interface namespaces now live at the top level, so those references have to resolve there. Failed-node recovery needs to compile and keep working.

ImplementFaultTolerance builds a TCP URL to ARCSystemClass and casts the remote object to FTSService.FTSServiceInterface_ARCSystem.IFTSService. It then asks that object for the objects on the failed node. For each marked object it connects to HPFServerClass through FTSService.FTSServiceInterface_HPFServer.IFTSService to fetch the HPF value to resend. The shared interface file declares namespaces like FTSServiceInterface_ARCSystem and FTSServiceInterface_ARCObject at the top level, not inside FTSService. The fully qualified FTSService.-prefixed names therefore no longer resolve. The fix is to drop the prefix and use the top-level names. Inside namespace FTSService the unqualified name would find a nested one first if it existed, so the prefix could only ever have pointed at a nested copy. Adding a using alias is an alternative, but it only hides the mismatch.

The same prefix appears in FTSServiceClass, in the arcsys proxy setup and in the Register local variable's declared type. That class also has to implement ARCSystemInterface_FTSService.IARCSystem, which means providing markNodes(ArrayList), so those change alongside this. I should still search the project for any other FTSService.FTSServiceInterface_ references. Behaviour stays the same. A node test should kill a peer and check that the resend path still fetches an HPF value over remoting and delivers it.